S0 headers have no named set of unit types for the robot or sender, so anything other than the few raw numbers in use today (1 for the server, 6 for the camera) has no shared value. I want named, distinct unit types that cannot be mistaken for those existing values.

Today this file holds NetworkingInitHandler, which writes configuration values into a Redis hash. For unit types, the code sends bare numbers: 1 when the server is the sender and 6 when the camera is the receiver. Nothing in the project defines values for the other units (hero, engineer, sentry, dart, radar and so on), so callers have nothing shared to use for them. I will add a byte-backed enum, since the header field is probably one byte. Its first member is set to 0x10 and the rest count up from there. That gives seventeen distinct values, ending at 0x20, which stays clear of 1 and 6 and fits in a byte. I say in its summary that these values are chosen, not taken from any source.

Existing senders keep their literal 1 and 6 unchanged. Moving them onto the enum would need agreed values first, so it can wait. If real protocol values turn up later, the enum has to change and its summary must be updated. A test should check that all members are distinct, that none equals 1 or 6, and that the underlying type stays a byte.